The stage map panel has no quick way to start a battle. The player has to pick a stage by hand. I want a fight button on the map that starts the most recently opened stage, so continuing the campaign takes one tap.

Right now GuankaMapPanel only shows the star count and the normal/hard toggles. Its Init sets the instance and runs the base init, and nothing on it starts a stage. The guanka controller already has StartGuanka(id) and a MapList of opened stages. That is enough to find "the latest one": I take the last entry of MapList and pass its id. Whether MapList is really in open order still needs a check where it gets filled. I'm not adding a separate "current stage" field, because the list already holds the information.

I'll expose btnFight as a public GameObject to be wired in the prefab. In Init I'll hook its onClick through UIEventListener to a public Fight method, so other code can call it too. The edge case is an empty MapList. There I do nothing, since indexing Count - 1 would throw. A test should seed one open stage, call Fight, and check that the battle state reaches Battle. It should also check that an empty list is a no-op.